The plane HUD shows wrong values whenever altitude is set to inches, yards or miles, or speed is set to m/s. Altitude is held in metres but is converted as if it were feet, or with a wrong factor, so for example 5280 m shows as 1 mi. Each unit should show the true converted value, rounded to two decimals.

The altitude is in metres, but each branch treats it differently. The inch branch rounds and then multiplies by 12, which is a feet-to-inches factor. The yard branch multiplies by 0.3, which matches no metre conversion. The mile branch divides by 5280 with no metre-to-feet step, which the existing comment admits. The m/s branch multiplies throttleScr.speed by 0.681818, which is the ft/s-to-mph factor. Since the other speed units probably treat speed as mph, the correct mph-to-m/s factor is 0.44704.

I'll use the metre factors directly: 39.3701 for inches, 1.09361 for yards and 1609.34 for miles. For inches and yards I'll multiply before calling System.Math.Round. Today the code rounds first and then scales, so the shown value can carry float noise and is not really held to two decimals. The mile branch already rounds after dividing, so only its divisor changes. The feet and metre branches stay as they are. A test should check a known altitude and speed in each unit, for example that 1609.34 m reads "1 mi" and 5280 m no longer does. I should also check whether any stats or logbook code repeats the old factors.